The search-condition code for the "Result" field uses cramped, vowel-stripped local names for the depending manipulation field. Two of the branches call it mnpltnfld and one calls it mnpltnfield, yet all three hold the same kind of value. The abbreviations are hard to read, and the mismatch makes the parallel branches look more different than they are. Related code nearby is getting the same readable-naming cleanup. I want these locals to have one clear, spelled-out name used the same way in every branch, with no change in the search conditions that are built.

There are three places where a search on the result field is turned into a condition. The first builds result4Search_tblHistory from a split "key=value" entry. The second builds result4Search from a plain array entry. The third builds query when searchField lowercases to "vr.result". Each one calls lpwebfrontend.DataManipulation.RequestResult.ValueFromDepending to get myValue and DependingFieldForValue to get a ZaldeTro.ManipulationField. It then calls prepareSearchCondition and appends the field's DataField, " = ", and the raw value. The local holding that field is named mnpltnfld in the first and third spots and mnpltnfield in the second. Nothing is functionally wrong; the names are just cryptic and inconsistent.

I will rename all three to manipulationField. Each declaration sits inside its own if-block, so reusing the same name in each branch does not collide. Before settling on it I still need to check the enclosing method for an existing variable or parameter called manipulationField, since C# forbids a local that shadows another local or parameter in an enclosing scope. A shorter name like field would also be readable, but it is vaguer next to searchField. manipulationField matches the type name and also fits the spelled-out naming being applied elsewhere, for example lpwebfrontent becoming lpwebfrontend and unternehmen becoming companyName in the report generator.

This is a pure rename of locals, so behaviour should stay the same. The split-and-trim expressions, the prepareSearchCondition calls, the concatenation order and the trailing empty string all stay exactly as they are. I will not touch the surrounding logic, even though the repeated Split('=')[1].Trim() calls are noisy. Folding those together belongs in a separate change. The same goes for what Convert.ToInt32 does on an unexpected value; reworking that now would mix behaviour into a cosmetic edit. I should also check whether other files use the same abbreviations, because the wider cleanup probably reaches them too.

No new test is strictly needed, since the compiler catches a missed reference. If there is coverage, it should pin down that a "Result" search still yields the depending field's DataField followed by " = " and the value. It should check this for all three paths: the result4Search_tblHistory path, the plain result4Search path, and the query path for "vr.result".